The seat-change prompt in the booking window compares ZalviRen.Show's answer with System.Windows.Forms.DialogResult.No, but ZalviRen returns its own result type. The project probably does not build until the comparison uses ZalviRen's own result values. When the operator answers No, the Seat Arrangement form should close.

When the PNR's seat type differs from the target one, neither is COMPLETED, and the current seat matches a nonzero PNRSeatEDID, the code asks "Sorry! Booking Already Exist on Seat No. …, Do You want to change?". If the answer is No, it calls HideSeatArrangmentForm. The comparison is with System.Windows.Forms.DialogResult.No. Elsewhere in the booking window, the rebook prompt is moving from ZalviRen.MessageResults.Yes to ZalviRen.DialogResult.Yes. So ZalviRen.Show probably returns ZalviRen.DialogResult, and comparing that with the WinForms enum either fails to compile or never matches.

I'll compare against ZalviRen.DialogResult.No. That keeps every ZalviRen prompt on one result type, and I won't add a cast to the framework enum. I still need to look for any other call in the class that compares against the WinForms or MessageResults values. A test should confirm that answering No closes the seat form and that Yes goes on with the seat change.